On non-Windows systems, the template list in the UI cannot find the application's Templates folder. Where it does list templates, their titles keep the folder path because the code hard-codes backslash separators. Templates should be found, and their bare titles shown, on any platform, including under the test runner.

The template list control builds rootPath by appending "\\Templates" to the executing assembly's folder. It then derives each title by cutting the path at ".dgt" and replacing rootPath + "\\" with nothing. On a system whose separator is '/', the first step names a folder that probably does not exist, so only the project's templates show. Even if the folder is found, the replace never matches, so the title keeps the full directory. I'll build rootPath with Path.Combine and replace rootPath + Path.DirectorySeparatorChar. I'm not switching to Path.GetFileNameWithoutExtension, because the narrower change leaves title derivation otherwise as it is.

The generator has the same habit: it strips "\\" + Title + ".dgt" to find template folders, and it builds output paths by joining strings with backslashes. That code needs the same treatment so that titles and folders agree. A test should check that a template in the shipped Templates folder lists with the bare title "Entity", whatever the separator.